The lobby interface code has small readability noise that makes review harder: a redundant pair of parentheses around the account level before it is turned into text, and explicit casts to GameObject on the ranking and match slot instantiation calls that the compiler should not need. I want these tidied so the code reads cleanly, with no change to what the lobby shows or how slots are created.

Right now the level label is set from a parenthesised `Authentication.instance.MyAccount.level` before `ToString()`, and the parentheses add nothing. In the ranking loop over `accounts` and the match loop over `ConnectMenu.instance.allRooms`, each slot comes from `Instantiate(..., Vector3.zero, Quaternion.identity) as GameObject`. If `RankingSlot` and `MatchSlot` are declared as GameObject, Unity's generic `Instantiate` already returns GameObject, so the `as` cast is a no-op that only suggests a null result could occur. I still need to check those two field declarations: if either is typed as a plain Object, dropping the cast would break compilation, and the cast would have to stay or the field type would have to change. I'm doing the same kind of cleanup elsewhere, such as renaming a misspelled `plans` local to `planes`.

I'm keeping it to pure simplification rather than restructuring the slot-building loops. The parenting, `SetAsLastSibling` ordering and `Feed` calls stay exactly as they are. No behaviour should change. The check is that the project compiles, that the level label still shows the account level, and that the ranking and match lists still fill in the same order, with an empty array leaving the ranking list empty.